Calling the `clip` or `weight` getter on an AnimationInfo from Lua with nil or an object of the wrong type currently throws a C# cast exception. Every other wrapper reports a "nullobj call" Lua error instead. These two getters should behave the same way, so scripts get a consistent Lua error that can be caught.

Right now `get_clip` and `get_weight` take whatever `Funcs.GetObj(L, 1)` returns and unbox it straight to `UnityEngine.AnimationInfo`. An existing comment already notes the cause. AnimationInfo is a value type, so unboxing nil or an object of another type throws inside the callback. The caller never sees the "nullobj call" message the other wrappers give. The fix is to fetch the object first and test it with `is UnityEngine.AnimationInfo`. If the test fails, I call `LuaStatic.traceback(L, "nullobj call")`, then `LuaDLL.lua_error(L)`, and return 1, which follows the pattern the comment describes. I could use `as` with a nullable instead. An explicit `is` check followed by the cast reads closer to the rest of the wrapper code, and it handles both nil and the wrong type with one test.

The valid path should not change. Once the guard passes, `get_clip` keeps its current handling, where a destroyed clip is returned the same way as a missing one, and `get_weight` still pushes `dt.weight`. Tests should cover each getter called with nil and with an object of a different type: both should raise a Lua error whose message contains "nullobj call". A valid AnimationInfo should still return its clip and weight as before.